The GetAccountMap converters for the different protocol versions (V2_5, V4_2, V4_9, V4_11, V5_0, V5_3 and others) each build and read the AppReqExtGetAccountMap / AppResExtGetAccountMap message classes from their own version's MessageSetup library. The account-map request and response, including SpecialUserType, should be handled through one shared message definition, the MessageSetup5_2Library one, for every version. Today each version is tied to its own copy of what is meant to be the same message. That makes them hard to keep in step and stops the sequence layer from treating the messages as one type.

In this file, ToReqMessage takes a ReqGetAccountMap. It creates a MessageSetup2_5Library AppReqExtGetAccountMap and fills ApplicationRegistration and SpecialUserType through CopyValue.CopyTo using the name table. ToResSdkIF takes a MessageSetup2_5Library AppResExtGetAccountMap and copies Result, SpecialUserType and AccountMap back into a ResGetAccountMap. The mapping is by member name only. It does not care which assembly the message class lives in, as long as the member names match. So the cause of the divergence is purely the type references, not the copy logic.

I am pointing both the request type and the response type at MessageSetup5_2Library. I am keeping the parameter tables, the CopyValue calls and the comments exactly as they are. The other version folders need the same retargeting: V4_2, V4_9, V4_11, V5_0, V5_3 and probably more. I could add a shared base or adapter instead, but the code already relies on reflective copying by name. A single common message type is the smallest step that gives one shape.

The risk is that the 5_2 AppReqExtGetAccountMap or AppResExtGetAccountMap might name a member differently from the 2_5 class. CopyTo resolves strings such as "AppReqExtGetAccountMap.SpecialUserType", so a mismatch would probably only surface at runtime, if at all. I still need to check that the 5_2 classes carry ApplicationRegistration, SpecialUserType, Result and AccountMap under the same names. The callers of these static methods in the 2_5 sequence code, and whatever serializes these objects, must now pass and accept the 5_2 types, and those need a look. A test should run ToReqMessage and ToResSdkIF for V2_5 and check that every mapped field, especially SpecialUserType in both directions, survives the round trip.